The pixel-layout code in the font editor uses names that don't say what they hold. In the drawing routine, the running counter of laid-out cells is called `sIndex`, though it serves as both the array slot and the total count of symbol pixels. In the "Move TOP" branch, the working list is called `oneUP`, in inconsistent casing. These names should be readable and consistent with the sibling drawing code, so the next person editing the layout or shift logic can follow it. Behaviour must not change in any way.

The drawing routine walks `symBits` and builds one path, one pen and one index entry per cell. It keeps a counter, `sIndex`, which starts at 0. On each cell it is used as the slot in `symbPixPens` and `symbPixIndex`, and in the horizontal branch also in `symbPixPaths`. It is then stored into `symbPixIndex` and incremented. Alongside it, `lIndex` counts down the cells left in the current row or column and triggers the wrap. The name `sIndex` reads like "symbol index", a reference to one glyph, when it actually counts pixels laid out so far. The companion drawing routine in the other source file already calls the same counter `symPixelsCount`. I'll use that name here so the two layouts read the same way.

Separately, in the shift handler, case 2 (Move TOP) copies `symbCopyMoveTest` into a list named `oneUP`. It appends the first `symCopylineShift` entries to the end, removes them from the front and writes the list back. The all-caps suffix is out of step with ordinary C# casing, so `oneUp` is the fix. I'll leave the stray double semicolon on the AddRange line alone. It's harmless, and this pass is naming only.

I considered going further: renaming `lIndex` too, or merging the two near-identical branches (vertical and horizontal) that each set the pen and bump the counter. Both would widen the change past a pure rename and invite behavioural slips. The comment above `lIndex` already explains it, so I'll keep that. This is strictly a local-variable rename. Nothing outside the method sees these locals, so no callers or fields are affected. The fields `symbPixPens`, `symbPixPaths` and `symbPixIndex` keep their names.

The risk in a rename is missing an occurrence. The vertical branch never assigns a path at `sIndex`, only pen and index, while the horizontal branch assigns all three. I need to touch every use in both branches so no stale identifier is left and nothing ends up pointing at a different variable. Any leftover would fail to compile rather than misbehave silently, which makes this fairly safe. In the other file the matching cleanup renames `xxLenght`, `numsOnOff`, `ss` and `fff`, which is consistent with this pass.

For verification, behaviour should be identical. A check would render a known glyph in both orientations and confirm that `symbPixIndex[i] == i` for every cell and that the pen colours follow `symBits`. For the shift, applying Move TOP to a known buffer should rotate its first `symCopylineShift` cells to the end, exactly as before.